When the peer on the other end of an IpcClient's stream stops without closing it, for example because it crashes, the read loop fails with an RPC error instead of ending. The channel is then never completed, so anything waiting on completion stays stuck. A failed stream should end reading the same way a peer closing the stream does, with the error logged. Cancellation should keep working as it does now.

Today the read loop calls Reader.MoveNext(cts.Token) directly. When it returns false, the peer has closed the stream, and the loop falls through to CompleteAsync(CancellationToken.None). When the peer disappears without closing, MoveNext throws an RpcException. That exception is raised from the loop condition, which sits outside the try, so the method ends without reaching CompleteAsync and the channel is never completed. Cancellation also surfaces from MoveNext as an exception, and for that case skipping completion is intended.

I'll wrap the read in a private MoveNextAsync helper that catches RpcException only when the token has not been cancelled. It logs through Logger.Error and returns false, so the existing loop exit and completion path handle a failed stream with no other changes. The filter on IsCancellationRequested matters: a cancelled call may also show up as an RpcException, and that must still propagate. The loop's comment needs updating to describe this. A test should pin two things: a peer that dies without closing completes the channel, and cancelling still ends the loop without completing.